Several server-pushed message classes, including this one, still build and frame a full outgoing packet in writebyte(). These messages are probably only ever received, so that encoding code is dead weight that must track every field change. They should stop producing an outgoing payload.

Right now writebyte() calls base.writebyte() and then encodes a body into a BitsArray. It writes the count of tpawds in 8 bits and each entry, the count of fetched in 8 bits with each value in 16 bits, then the cards list, tcyb and tcyb_xf in 32 bits each, and the fstcharge bool. It puts 97 in front as the message id and writes make_rpc_pkg_header with the body length plus 2, followed by the body. The sibling classes do the same with ids 165, 253, 17, 149, 98 and 47. As far as I can tell these are inbound types, so this encoder is probably never used, yet it has to stay in sync with the reader.

I'll keep the override but have it do only base.writebyte() and return ms.OutByte(). Throwing an exception would break any generic caller that invokes writebyte(). One sibling's write_edu helper goes unused afterward, so it goes too. I still need to check that nothing actually sends these types. A test should confirm that writebyte() returns only what the base writes and that the read paths decode as before.